In the roulette minigame, when a prize from an earlier spin is still showing unclaimed and the player has spins left, pulling the lever spends a spin and replaces the prize. The lever should do nothing while an unclaimed prize is on display, so the spin and prize are kept.

When the roulette enters Statuses.ShowResult, it hides the back button and starts the lamp blink, but it leaves whatever lever.OnPull handler was set before. With a saved sector index and type restored from PlayerPrefs and SpinsAvailable above zero, a pull still runs that handler. It spends a spin and probably draws a new sector, overwriting RouletteCurrentSectorIndex before the old prize is claimed. The simplest fix is to clear lever.OnPull when the ShowResult state begins. Whatever later state makes the wheel spinnable should assign the handler again, but that still needs a look to confirm. I prefer clearing the handler over adding a guard inside the pull callback, because the other state branches already decide what the lever does.

The test restores a saved Coins prize at sector index 1, sets WereGivenSpin, and gives one spin. It opens Minigames, pulls the lever and waits. It then asserts that SpinsAvailable is still 1, the sector index is still 1, and no errors were logged.